The Encrypt and Decrypt methods in the clSedApi encryption helper name their key-derivation object k1 and k2. These names are cryptic and differ between two methods that do the same derivation, so a reader has to trace each use to see what they hold. The variable should have a clear, matching name in both methods, and behaviour must not change.

Both Encrypt and Decrypt build a Rfc2898DeriveBytes from the key and SALT, read its Salt, then call GetBytes twice: first for 256/8 bytes of key and then for 128/8 bytes of IV. The order of those two calls matters, because each GetBytes call continues the derived stream. Decrypt can only undo Encrypt if it pulls the same bytes in the same order. Today the object is called k1 in one method and k2 in the other. The digits suggest two different things when the derivation is really identical, and neither name says what the object does. I'll rename it keyGenerator in both methods, since it is local to each one. I won't pull the derivation into a shared helper. That would change the structure, and the goal is only readability.

This is purely a local rename. The constructor arguments and the GetBytes sizes and order stay as they are, and so does the use of saltBytes, keyBytes and ivBytes with AesCryptoServiceProvider. Nothing outside these two methods should depend on the local names, though a quick search for other uses of k1 or k2 costs little. The right test is a round-trip: Decrypt of Encrypt's output with the same key returns the original plaintext. A ciphertext produced before the rename should also still decrypt.